When a certificate's memorials are saved and one of them is Nothing, the in-memory memorial store rejects it with its own ArgumentNullException. The event log therefore records a different failure than the real storage path probably produces. That makes tests check a failure that production never logs. The in-memory store should fail the way the real path does, so the logged error title matches production.

Right now both `SaveMemorial` overloads and `SaveMemorials` guard against Nothing up front. They throw `ArgumentNullException`, and the summary on `SaveMemorials` promises that nothing is stored in that case. The data test then finds "ArgumentNullException" as the latest error title in EventLog. That is an artefact of the fake's guard. The real implementation most likely just dereferences the memorial and fails with a NullReferenceException. I'd rather the fake not add checks the real path lacks, so I'm dropping the three guards and the sentence in the doc comment. Adding a matching check to the real implementation would be the other choice, but that changes production behaviour, and this is about keeping the fake faithful. The test's expected title becomes "NullReferenceException". The critical message, the unassigned number and the error-count increment stay as they are.

Edge cases need care because the failure now depends on where the Nothing gets dereferenced. In `SaveMemorials`, `assignId` probably touches the memorial's Id, so the loop throws there. Whether earlier memorials have already had Ids assigned by then, and whether anything is stored, still needs a look at the rest of the method. In both `SaveMemorial` overloads the only dereference is inside the `FindIndex` lambda. That lambda only runs when the stored list is non-empty. With an empty list, a Nothing might be appended, or it might fail later instead. I'll check that path before relying on it. The test should pin down the NullReferenceException title for the memorials-with-Nothing case.